Three problems in CombatManager break online matches. Moving a named pilot to another team by console command fails on the lookup of that client's player. When a match ends on stage progress, the team with less progress is declared the winner. Clients do not handle the server's "DisableChallengeMode" message when it arrives without an argument. Each should work as the server intends.

In the team-change path, CombatManager looks up the target's NetSyncer by calling int.Parse on connectedClients[i].networkPlayer.ToString(). That string is probably not a plain integer under the UDP networking, so the parse or the lookup fails. The client entry has an id, and FindPlayerNetSyncerWithOwner should take that directly. I still need to check that id is the same owner number the NetSyncers are keyed by.

In the end-of-match branch, when the stages are not compared, the comparison is backwards. If teamOneStageProgress is less than teamTwoStageProgress, it calls OnWin(1). I'll swap both comparisons so the team with more progress wins, and leave the tie going to OnWin(0). The DisableChallengeMode RPC reaches clients as a message with no argument. The only method has an optional bool, and the message dispatch probably won't bind to that. I'll add a parameterless overload that forwards false, so the existing locally=true calls are unaffected.

Tests should cover three things. A console team change on a named pilot should move that pilot. An early end with unequal progress should name the leading team, and equal progress should give a draw. A client should leave challenge mode when the server disables it.